The version-lookup and download helpers in this file spell out fully qualified names for regex and text-encoding types every time they use them, such as System.Text.RegularExpressions.Regex, MatchCollection and System.Text.Encoding.UTF8. This makes the release-parsing loop noisy and hard to read next to the rest of the file. Clean it up so the code reads naturally, while the behaviour stays exactly the same: same pattern, same filtering of LTS entries, same UTF-8 decoding.

The release-picking code scans the fetched JSON with a regex for "version" entries shaped like vN.N.N. For each match it takes a window of up to 1000 characters from the match index and skips it if ZipNamePattern is absent. It also skips entries whose "lts" field is missing or false. The regex and encoding types are all written out with full namespaces. One of the regex calls also stores the result in a MatchCollection local that is used only once. The HTTP helper likewise passes System.Text.Encoding.UTF8 to its StreamReader. None of this is wrong; it is just clutter.

I'll add using directives for System.Text and System.Text.RegularExpressions. Then the code can say Regex, Match and Encoding directly, and I'll iterate Regex.Matches inline instead of keeping the temporary collection. I'm leaving the regex strings, the window size, the ZipNamePattern check and the lts test untouched, so matching behaviour can't drift. Before adding the usings, I need to check whether the file, or anything in the NeteaseWallpaper namespace, declares its own type named Match, Regex, Group, Capture or Encoding. That would make the short names ambiguous or silently bind to the wrong type. The compiler catches real ambiguities, so a clean build plus the existing version-selection behaviour on a sample JSON is the check. It should pick the same highest LTS tag as before.